The step-size controller and the dense-output setup in this integrator use variable names that say the wrong thing. In the main stepping loop, `h` holds the time at the end of the step rather than a step length, while elsewhere `h` does mean a length. In the dense-output coefficients, `slope` holds a plain difference of states and the two "level" values hold scaled derivatives. The doc comment on the stage table repeats the confusion. Readers checking the maths get misled. Please make the names and comment match what the values are, with no change in behaviour.

In the adaptive loop, the local `h` is computed as either `target` or `t + direction * requested`, clamped so it never passes `target`. It is then used as the end time for the final stages, as the second argument of `DenseStep`, and as the new value of `t` after an accepted step. The step length is a separate variable, `signed`, set to `h - t`. So `h` is a point in time, not a step size. That clashes with the usual meaning of `h` in Runge–Kutta code, and with `DenseStep`'s constructor, where `h` really is `last - first`. The doc comment on `Stages` adds to this by calling the end of the step "h".

The dense-output constructor has the opposite problem. `slope` is `final - initial`, which is the change in state over the step and not a rate. `initialLevel` and `finalLevel` are `h` times the derivatives at the two ends, so they are the slopes in the step's normalised time. Anyone comparing the coefficient formulas with the standard form, y0, Δ, h·f0 − Δ, 2Δ − h·f0 − h·f1, h·q, has to translate the names in reverse first.

I will rename rather than restructure. In the loop, the end time becomes `next`. It reads naturally beside `t`, and `t = next` then says exactly what happens on acceptance. I considered naming the step length `h` and the end time something else. But `signed` already carries the step length and is used widely, so renaming it would touch more lines for no gain. In `DenseStep` I keep `h` as the length, because there it is correct. Only the three per-component locals become `secant`, `initialSlope` and `finalSlope`. The comment on `Stages` changes to say "the step's end".

Every use of the old name must be covered, or the compiler will catch it. Those uses are the clamp against `target`, the `next == t` check that throws "The integration step is below the resolution of the time variable.", `signed`, the `StageTimes[i] == 1` branch that passes the exact end time to `ReadDerivative`, the `DenseStep` call and the final assignment to `t`. The `requested >= span` choice exists so the last step lands exactly on `target`, because the loop compares `t != target` exactly. The rename must keep those expressions intact, so the same double values flow through. I also need to check that no other local called `next` is already in scope in that method, since C# rejects a shadowing local.

Nothing outside this file should depend on local variable names, and the `DenseStep` constructor signature does not change. So no callers need updating. The arithmetic in both places is identical before and after. Accepted and rejected steps, the growth and shrink factors, and the stored coefficients should all come out bit-for-bit the same.

The existing tests are enough to show the rename is safe, as long as they cover two things. One is integration ending exactly on the target time. The other is dense interpolation matching the stored end states at both ends of a step. If such a test is missing, I would add one. It would check that dense output evaluated at a step's start and end reproduces `initial` and `final`, and that the final `t` equals `target` exactly. Those are the behaviours most tied to the renamed values.